Editing the width of a top chord bearing intermediate detail goes wrong. The displayed width includes the bearing gap on both sides: a detail width of 4 with a gap of 0.5 shows as 5. When a width is entered, that number is saved as the detail width with the gaps still in it. Every save makes the detail grow by twice the gap, even if the value was left as shown. Entering a width should give back the same value that was displayed.

When the properties are built, the width shown is `trussDetail.DetailWidth + 2 * BearingGap`, converted with `DistanceFromSuite`. In `UpdatedDetail`, the edited `intermediateProperties.Width` goes through `DistanceToSuite` and becomes `width` directly. The comments on both sides call this out, so the two directions are asymmetric. A round trip with no real change inflates the stored width by two gaps. I could instead show the bare detail width. But showing the width with the gaps looks deliberate, and users are used to that number. So I will make the write side the inverse of the read side.

After converting to suite units, I fetch `IRoofPosiStrutTopChordBearingIntermediateData` from `currentDetail.Detail.DetailDataProvider` and subtract `2 * BearingGap`. Subtracting after the conversion keeps the units consistent, because the display adds the gap before converting out of suite units. I should confirm this provider value is the same gap the display side reads. If the data is null, the width passes through unchanged, which is the old behaviour. An entered width smaller than two gaps would come out zero or negative. I have not added a check here, so what happens to such a value still needs a look. Both comments need to say the gaps are now removed. A test should show that a detail of width 4 with gap 0.5 displays 5, and saving 5 back keeps 4. Entering 6 should store 5. With no intermediate data, the entered width should be stored as is.